When a trailer is hitched to a car that someone is driving on the host, the host's copy of the trailer never learns its connected layer or driver. Remote clients get both values correctly. The host's view is wrong, so if the driver exits and enters again, the trailer may not stay hitched with the right layer and driver. The host should see the same trailer state as everyone else, and the hitch should survive a driver change.

In TrailerConnected, ServerSetTrailerStat runs before SetConnectedParent. The point of that order is that the layer and driver reach peers first. ServerSetTrailerStat sends RPC_CLIENT_TRAILER_STAT_CHANGED with RPCRecievers.Others. The payload is the timestep, the layer as sbyte, the has-driver flag and, when the flag is set, the driver's network ID. With Others, the host never runs ClientTrailerStatChanged. The existing comment even admits the server only gets the layer "if that RPC reaches it", and with Others it never does. So on a host, GetConnectedLayer and GetConnectedDriver keep stale values.

I could set the fields locally on the server before sending. But that would give two code paths that write the same state and could drift apart. Switching both branches to RPCRecievers.All is simpler. Every peer, the server included, then goes through ClientTrailerStatChanged, and the payload order stays exactly as that handler reads it. I assume the network layer runs an All RPC locally on the sender before SetConnectedParent, so the ordering claim still holds for the host. That needs checking, and so does whether ClientTrailerStatChanged does anything that is not safe to run on the server. I'll rewrite the comment to match.

The test should run on a host player in a driven car with a trailer hitched. After one step, the trailer's connected layer should be 1 and its driver should be that player. Then the player exits and re-enters, and the trailer should still be connected with the same layer and driver, and no exceptions should be thrown.